After a live serial download, the erase question, the "Download Complete." notice and the date sync to the monitor seem never to happen. The program treats the download as an import of an existing AP3 file. Serial downloads should offer the erase prompt and sync the date again. Real imports should still say "Import Complete." and leave the device alone.

Right now I decide "serial download or import?" by checking whether fsgImportFile is Nothing. That test probably broke once the serial path started saving the captured data to an AP3 file and reusing fsgImportFile for it. The device test reads the downloaded bytes back through fsgImportFile, so the field is plainly set after a download. From then on, chkPromptToErase is ignored, the message becomes "Import Complete." and SetDate is skipped. I would rather not clear fsgImportFile early, because later steps still use that path. So I will key all three checks on a separate boolean, fbImportFromExistingAP3File, that records where the data came from.

The flag has to be set only on the path that opens an existing AP3 file. It also has to be reset at the start of every serial download, or a download that follows an import would inherit the stale value. I still need to check each place where a download or import begins. The cancel checks on the erase prompt and on SetDate stay as they are. A test should run a serial download with chkPromptToErase checked. It should expect the erase question, confirm that a new report is written containing the device's data, and confirm that the saved AP3 file holds the downloaded bytes.